The shared test base cannot yet run a Defender-mode round, because the character manager it builds has no guard to spawn. Scheduled Android notifications also carry over from one test to the next. Defender and entry-point tests need both fixed so they start clean and can place a guard.

The GameTest base sets up a fake world for every test. Its constructor clears shared static state: Facebook logout, the Parse store, sent GPG messages, logged analytics events, Play Games scores. Its scene builder then configures a CharacterManager with only a player prefab and a combine-textures camera. A Defender game needs a second, guard player, which the character manager presumably spawns from a defenderPrefab. The fixture leaves that unset, so a defender round has nothing to place. Separately, PushRewardManager now checks notifications when it starts. That means Prime31.EtceteraAndroid.scheduledNotifications fills up during tests, and it has to be reset alongside the other stubs or results leak between tests.

For the guard I build another PlayerPrefab and put a Defender on it whose player points back at that same prefab. This matches the defender tests, which expect a Player driven by its Defender and which read defender.player's animator. I don't want a separate hand-built rig. The defender tests should then pin down that the players list holds the shooter and the guard, in that order, and where the guard stands.